Several behaviours of the app are not covered by the integration tests, and some may be broken. A settings form created hidden must stay hidden. The per-drive timer decrement button must stop at its lower bound. The settings form must not resize while it is in move mode. A disk ID must reappear on its drive row after a restart. Saving to a locked INI file must fail cleanly. Exiting after choosing a file in Save As must write to that file and not to the default INI. Event-argument objects must keep their own values. Disposing the button pad must dispose its buttons.

I am only extending the existing integration tests here. Each new assertion goes next to the scenario that already sets up the state it needs. The helpers I lean on are App.Start, App.Click, App.Call, App.Folder, App.Tray, and a new App.SaveAs helper in the shared test support. App.SaveAs waits for the "Save As" dialog, types the path into the file-name combo box and presses Save. These assertions describe intended behaviour. If one fails, the production code behind it needs a look, and I should not weaken the test.

The event-argument checks look simple, but they matter. I build a first UPDEventArgs for drive 3, DrvQueued, and a second for drive 4, DrvUpdated, then check that the first still reports 3 and DrvQueued. I do the same with DiskIDEventArgs and its DriveNumber, DiskIDString and DescriptionString. If those properties were backed by shared or static storage, the second construction would silently overwrite the first. That would corrupt any handler that keeps hold of an earlier event. Reading back only the last object built would never catch it, so the test must read the earlier one after the later one exists.

In the settings tests, after SetPanelState(3, true) I expect the global timer combo to show index 3. That pins the link between the panel and the control box. Then I set panel 3's DPiTimerBox to index 1 and click its decrement button, and I expect it to stay at 1. So index 1 acts as the floor for that button, and the test fixes that bound. In the move-mode test, while SettingsFormMoving is true and the border is Sizable, I add 40 to the width and expect Size to be unchanged. The sizable border exists only to show the move state; it must not let the user resize the form.

On persistence, the ID test already saves and restarts. After the restart I also check that row 3 of IDGridView carries "ID123456" in cell 2, not just the known-disk row 28. That catches a reload that restores the list of known IDs but fails to reattach the ID to the drive that is present. For a locked file, I open the INI with FileShare.None and call SaveSections inside that scope. The call must not throw, and INIopen must end up false, so the app does not believe it holds a file it could not write.

The Save As case covers a user who picks a new file. I switch to a fresh folder with App.Folder("C") and start the app. I answer the dialog with chosen.ini, then exit through the tray menu. After exit, chosen.ini must start with "[Display]" and DSpace.ini must not exist in App.Dir. That proves the chosen path replaces the default, and that exit does not quietly write the default file as well. The SaveAs helper polls on a Timer and takes the last open form, so its timing is a weak point. Still, it drives the real dialog rather than faking a path.

Finally, in the button-pad layout test, I dispose the pad and assert that Btn9Arr[0] is disposed. That checks that the pad's dispose path reaches its child buttons, which matters because a form creates and drops many pads. Alongside this, the string-utility tests gain their own coverage: Pos, Insert, Delete and Pad edge cases and full-length conversions. The edge-form and bitmap tests gain checks as well. Those live elsewhere and need no change in this file.